The combo box column, and the checkbox column too, never raise the CellPainting event. Handlers that set their own background or foreground brush have no effect there, so users cannot colour individual cells in these columns by value the way they can elsewhere.

Today the combo box column's Paint reads the row's value, turns it into display text and calls PaintText with the brushes the grid passed in. Nothing gives a handler the chance to change those brushes. I read the value once and build a DataGridCellPaintEventArgs from the row number, the column's index in DataGridTableStyle.GridColumnStyles and that value. I raise OnCellPainting, which I expect the base already provides. Then I swap in BackBrush and ForeBrush only where the handler set them, so a handler that sets nothing gets the default look. The handler gets the raw value, not the display text, which is what it needs in order to decide. If the handler sets DisposeByPainter, the args are disposed after painting, because a brush it made just for this cell would otherwise leak.

The checkbox column gets the same hook. There it is raised with the pending edit value while that row is being edited. A test should draw the grid to a bitmap and check a pixel near the cell's right edge for the handler's colour. It should also record the row, column and value the handler saw.